The name of the dimension value that means "a point with both a horizontal position and a height" (currently `Dim2D_3D`) is confusing. It reads like two dimensions glued together, and people misread what it covers. Related enum names for coordinate types and warning kinds have the same problem and are being renamed across the editor. The wanted outcome is that every place testing for "has position and height", including the KML/special-format export, uses the clearer name. Which points carry a height, and which height rows appear in the exported attribute tables, must stay exactly as it is today.

In this special-format parser there are four places that compare `GetDimension()` with `Dimension.Dim2D_3D`. The first decides whether `p1` is built with `points[0].H` or from E and N alone. The next two decide whether an H row is added alongside the Lv03 E/N rows and the plain E/N rows in the attribute list. The last one, combined with `!oldSys`, adds the untransformed height under the Lv03 height label when the transformation failed. All four use the same enum member, and the `Dimension` enum is getting a clearer name for it. So each of these checks has to move to `Dimension.PositionAndHeight_3D`, or the file stops compiling.

I could keep the old member as an obsolete alias with the same value instead. That would avoid touching call sites, but the project would then carry two names for one concept, and the confusion would come back. Since other files are already switching `CoordinatesType` and `MessageType` members to their new names, I'm doing a clean rename here too and leaving the logic unchanged. I won't change the surrounding conditions. The comments still say "2D+3D points", so they should probably be reworded to match the new name. I still need to check that the renamed member keeps its underlying value, because anything that persists or casts `Dimension` as an integer would otherwise shift meaning. I also need to find every remaining `Dim2D_3D` reference in the rest of the solution.

A test should pin down the output. A point that has position and height should export its height both on the transformed path and on the failed-transformation path. A position-only point should produce no height row at all. The attribute rows should be identical to what the export produced before the rename.